The main menu has no way to open the accounting reports. Staff cannot reach a trial balance, a balance sheet or a per-flat mortgage overview, so they have to work out these figures by hand. Add menu entries named 試算表, 資產負債表 and 按揭明細 that open these reports.

The menu class builds its buttons with AddButton calls, each giving a caption, a group such as "card" or "master", a key, a row and a click delegate that opens a form. Several buttons, like the monthly donation report and 系統設定, are present only as //STAGED comments, so they are not live. None of the account reports can be opened from the menu. The report forms themselves are new: their search controls filter by as-of date, owner, flat and type, or by flat code for the mortgage overview. They still need a way in from the menu.

I add three buttons to the "card" group with Keys.None and row 1, following the same pattern as the existing buttons. Each calls the static OnShowForm on TrialBalanceReport, BalanceSheetReport or MortgageDetailReport, with the caption as the form title. The staged buttons pass Common.CheckUserKey(...) for the enabled flag. Here I pass true instead, because I have no permission keys defined for these reports, so any user can open them. Whether they should get keys later still needs a look. I leave the //STAGED lines as they are. A test should check that each button opens the right form with the right title.